The composite client's synchronous logging calls, starting with Trace(string), are async void wrappers around the async versions. Callers cannot observe or await them, and their failures escape the usual error handling. Every reporting stream should still get the message, with failures logged consistently.

Today Trace(string message) is an async void method that just awaits TraceAsync(message) with ConfigureAwait(false). A similar async void pattern is repeated across the other partial files: Trace and Info await their async versions, while ChangeOptOutPreferences and the purchase calls loop over the streams. Any exception after the first await bypasses the caller and HandleAggregateException, and goes to whatever context picks up unobserved async void faults. I am dropping this wrapper here, and the sibling ones elsewhere, so the synchronous surface can forward to the asynchronous side in one place. The shared class is gaining an IAsyncClient Client property that returns this, and a HandleGenericException helper. I am not keeping per-method async void shims, because each one copies the same flaw.

The public purchase types are being renamed to InAppPurchase and TrialConversion. So this file gets IInAppProduct and ITrialProduct aliases that point at WelneVio.InAppPurchase and WelneVio.TrialConversion. The Trace-with-state overload that follows stays in this file. I still need to check that the interface members formerly met by the removed wrappers are implemented somewhere else, or the class will not compile. A test should check that Trace still reaches every stream in ReportingStreams, and that a failing stream ends up logged rather than thrown from a void continuation.